The grade statistics code carries explicit casts that do nothing, such as converting a score to a nullable decimal inside the per-term average trend, in both places that build that trend. They add noise and trigger redundant-cast warnings. I want them gone, with statistics output unchanged: the same averages, the same 0 for terms with no scores, the same rounding and ordering.

Both trend builders group `averageTrend` by `TermName` and compute each term's average with `Average(r => (decimal?)r.Score)`. The group is first filtered to non-null scores, the result is coalesced with `?? 0`, cast to double and rounded to 4 places, and terms are ordered by name as text. The `is not null` check and the `?? 0` only make sense if `Score` is already a nullable decimal, so the cast to `decimal?` is probably a no-op. I drop it in both places and leave everything else as it is. Related cleanups elsewhere, such as an unneeded `ActionResult<object>` cast and a `(decimal)60` literal, go along with this. They don't belong in this file, though.

The edge case I care about is a term whose scores are all null. After filtering, that group is empty. The nullable overload of `Average` returns null there and does not throw, and `?? 0` turns it into 0. That only holds if the selector still yields `decimal?`, so I need to confirm that `Score` in whatever type `averageTrend` holds is really declared nullable. If it is a plain `decimal`, removing the cast would change the overload and could throw on an empty group. A test should pin down three things: a term whose scores are all null reports 0, a mixed term averages only its non-null scores to 4 decimals, and terms still sort by name as text.